The VMAN speedrun tests begin by teleporting the player straight into the walled-off alcove that holds the VMAN box. Because of this they never check that the alcove can actually be reached in normal play, and they skip opening its door and paying for entry. The setup should get the player there the way a real player would, so the tests cover the real path to the box.

Right now StartVman starts a new game, gives 100 GreenPower, sets the vmanTime upgrade, and then calls Put(-1450) to place the player next to the box. After that it jumps and waits in 10-frame steps, up to 20 times, for VmanScript.vmanTimeLeft to become nonzero. The teleport hides whether the wall between the spawn and the alcove can be climbed with the movement abilities the alcove probably expects, and it also skips the door. I'll switch the teleport for scripted input: turn on wallJumpUnlocked and doubleJumpUnlocked, set maxAirJumps to 1, and give Cash 25, which is probably enough for the door. Then I'll feed a fixed sequence of Run lines: move left, wall-jump up the wall alternating jumps with holds, do the air jump, walk in, pause, press Jump to use the door, and walk up to the box. The existing "20 Jump" and the polling loop stay as they are.

The frame counts have to be tuned by hand. If the level geometry changes even slightly, the route breaks. When that happens, the vmanTimeLeft poll probably just runs out with the timer still at 0, so every VMAN test that uses StartVman fails together, and the cause points straight at the setup. I'd rather have that than keep a teleport that never touches the real route. The tests that call StartVman(vmanTime) should still see a 4 s run with the default 3 s upgrade.